The test helper that opens ctlOffenePostenBuchen should give it a window of its own every time. Today, if an earlier test in the same run showed the navigation hub, the control may open inside that hub instead. Tests should not depend on the order they run in.

The helper grants the rights and clears CashLoaders.Instance().listOffenePostenIDs. It then loads the cash dates and calls Navigation.GoTo<ctlOffenePostenBuchen>(null). After that it searches Application.OpenForms for the last form whose controls include a ctlOffenePostenBuchen. Navigation.Host is static state, so it probably survives from one test to the next. When an earlier test has shown the hub, GoTo presumably puts the control into that host rather than into a new window. The lookup only checks the direct controls of each form, so a control nested in the hub might not be found, or an older instance might be found.

The smallest fix is to set Navigation.Host to null just before GoTo, so navigation falls back to opening a window of its own. I prefer this to a cleanup in every test that shows the hub, because the helper is where the assumption lives. A test should pin down that this helper returns a live, top-level control even after a hub test has run before it.